Several error and warning dialogs in the DWG/DXF importer show an empty or placeholder text as their main message, because their localization lookup uses an empty key. This happens when a DXF file cannot be read, when the ODA converter produces no output, and when AutoCAD produces no DXF. Users see a blank message, or only the raw exception or converter output, with no explanation. Each dialog should show a proper translated message.

In the DXF read path the Catch block calls Loc.T("") and appends ex.Message. The ODA conversion check does the same when no output file is found and appends odaInfo. The AutoCAD fallback also does this when dxfPath does not exist. The titles already use real keys such as DwgImporter_Title_Open and DwgImporter_Title_ImportDwg, so only the message keys are missing. I will give each case its own key in the existing DwgImporter_ naming style: DwgImporter_Msg_DxfReadError, DwgImporter_Msg_OdaNoOutput and DwgImporter_Msg_AcadNoOutput. One shared generic key would lose the difference between a read failure, an ODA failure and an AutoCAD failure, and that difference helps users.

The same empty-key problem appears elsewhere, for example the 3D layer preset name. I am fixing that one together with these, using LayerPresets_Name3D. The new keys must be added to every language resource, and I still need to check how Loc.T handles a missing key. A test should check that every Loc.T call uses a non-empty key that resolves in each language file, so a placeholder like this cannot come back.